The GUI code is full of redundant casts: `(int)` around `MathHelper` calls on whole numbers, `(object)` boxing on `string.Format` arguments, `(EventHandler)` wrappers on lambdas, and `(long)` widening in comparisons. They make simple logic hard to read. The workshop job-queue clamp should read plainly, and behaviour must stay exactly the same.

After a job is cancelled, its entry is removed from `mJobQueueBox.mItems`. `ItemIndex` is then clamped between 0 and `mItems.Count - 1`, and the result is cast back to int. All three arguments are already ints, so the cast only makes sense if `Clamp` resolves to a float overload. Without the cast, the assignment compiles only if an int overload of `MathHelper.Clamp` exists. I still need to confirm that one does and that it is the overload chosen. Other GUI files need the same treatment, for example the `Max` calls in the tooltip placement and the `(Int32)` index in the squad position code.

The result must match the old float path for every index. I prefer this over rounding or other changes, because the aim is readability, not new logic. The awkward edge case is cancelling the only job: the upper bound becomes -1, below the lower bound of 0. The int `Clamp` should give the same index the float version gave there, and I need to check that. A test should cancel the last item and see the selection move to the new last item, cancel a middle item and see the index unchanged, and cancel the only item.